Camera switches and returns to the overview pass bare numbers: camera index 0, and game states 8 and 10. These calls are hard to read and silently break if the camera order or the state order changes. Callers should name the camera and game state they mean, with no change in behaviour.

After a bomb lands, Bomb copies the current camera's position and rotation and turns off its AudioListener. It calls SwitchCamera(0), turns the listener on for the new camera, and restores the pose. If no player has won, it calls scene.BackGeneralView((int)GameState.AttackShip). SceneManager does the same kind of thing in other places: SwitchCamera(0) when a bomb is fired, a check of fromState == 8, and BackGeneralView(10) once bombFinish is set. These numbers only work because of where things sit in the camera list and the GameState enum.

I will give the cameras a named enum inside CameraController and have SwitchCamera take it. I will also have BackGeneralView accept a GameState, so callers stop casting. MainCamera has to map to index 0. The check that used 8 now compares against AttackShip, and the call that used 10 now passes ShipSinkEnd. That only keeps the old behaviour if those are the enum's real values, so I need to check that. Inside BackGeneralView, fromState probably stays an int for now. Other callers of SwitchCamera and BackGeneralView in files I haven't touched still need a look. A test should confirm that after a bomb, the main camera is active with the same pose and audio listener as before.